On a new article that has no VAT rate or unit assigned yet, opening the VAT picker or the unit picker fails with a conversion error instead of showing the dialog. Users should be able to open both pickers on a fresh article and choose a value. The picker should then start with nothing preselected, the way the storage place picker already behaves.

Both picker handlers read the current id from the first TArtikel row. They take ArtikelMWSt_FixedChoiceID or ArtikelEinheit_FixedChoiceID and pass it through Convert.ToInt16 before opening the dialog. On a new article those columns are probably still DBNull, and Convert.ToInt16 on DBNull throws InvalidCastException, so the dialog never opens. This is the cause. The callbacks are already constructed with -1, and the existing comment says only a result other than -1 is written back. So -1 already means "no selection" in this flow, and the storage place picker reportedly opens that way. I fetch the raw value, check Convert.IsDBNull, and use -1 in that case. Otherwise I convert as before.

I keep the Int16 conversion for real values, because changing it is outside this fix. Defaulting the columns in the dataset instead would hide the fact that no VAT or unit has been chosen, so I don't do that. The row itself must still exist, as the comment notes. That needs a check on whatever creates it for new articles. A test should pin down that on a new row with null columns both pickers open with -1 preselected. It should also check that cancelling leaves the columns null, and that an existing id is still passed through unchanged.